The Application menu only offers Logs and Exit, so there is no way to ask the main window to start the application from the menu. It relies entirely on the automatic start when the form loads. I want a "Start" entry at the top of the Application menu that runs the same start-up with the same command-line arguments the program was launched with. Once start-up has already happened, choosing Start must not run initialisation again: no second log window and no second "Manager started" line. Otherwise the log becomes misleading.

Right now the constructor enables timerStart, which defers start-up, and reads System.Environment.GetCommandLineArgs() into a local array. That array is used only for the title: a non-empty first argument overrides the product version. Nothing keeps the arguments afterwards. So any later start-up path, such as a menu click, could not hand the Manager the same arguments the program received. The Application menu is built in InitializeComponent with three children: menuItemLogs at index 0, the separator menuItem1 at 1 and menuItemExit at 2.

I'll keep the array in a form field, mainArgs, at the point where it is read, so that start-up can pass it along whether the timer or the menu triggers it. The field probably still needs declaring next to the other members. I'm placing the new menu item first in the AddRange list with Index 0, which means Logs, the separator and Exit shift to 1, 2 and 3. Those values must match their array positions or the designer ordering breaks. The click handler, menuItemStart_Click, is also still to be written. It should call the same start routine as the timer, not duplicate that code. That routine needs a guard so it runs once. Otherwise a click after the timer has already fired would create another log window and another Manager. The reverse case matters too: a click before the timer fires should start things, and the timer should then do nothing.

Tests run FormMain on its own STA thread, the way the entry point does. They wait until the MDI log shows the Manager line. Then they click Start and check two things: the same single MDI child is still there, and "Manager started" appears exactly once. Another test checks that the logged Manager arguments equal the process command line. That pins down that the stored arguments really reach the Manager.